The guided tuning view model no longer builds against the current MCManager library. The library has renamed the parameter categories and the motor type, position feedback and velocity feedback values, and this file still uses the old names and namespaces. The file needs to build again and keep the same behaviour. Restoring settings must still write the command source and the motion/interpolation parameters. Working out which tuning modes are available must still depend on whether the motor is a stepper and on the feedback setup. Otherwise users can't reach guided tuning at all.

Right now this view model restores saved settings by assigning the source fields (ISignalFunctionType, CommandSource) and the motion fields (InterpolationPeriod, InterpolationPeriodIndex) on ConfigHelper. After each group it calls CategoryHelper.WriteParametersOfCategory with Category.Sources, and then with Category.General. After that it reads MotorType, VelocityModeUsePositionLoopValue and PositionSensor from ConfigHelperSync to decide which tuning modes to offer. All of these names come from MCManager. The library now uses a different vocabulary, so the old enum members no longer exist and the file fails to compile.

The fix is to translate names, not to change logic. The sources group now belongs to Category.CommandSource, and the general group holding the interpolation fields is Category.Motion. The same translation is going on elsewhere: the position-loop view model moves from CONTROL_POSITIONAL_CURRENT_LOOPS to Category.PositionLoop. I keep the pattern exactly as it is: assign the fields, then write the category once with the same flags (false, false, true) and the friendly category info for that same category. The confirmed write that follows both categories stays untouched.

The motor switch needs the most care. The old enum listed many specific servo and stepper variants. Four brushless voltage and ControlCard variants gave bStep false. Stepper gave true. Stepper_Mikro, the Linear_* variants and Stepper_Mikro_Compax fell through with default to false. The new enum has RotaryBrushlessDC, RotaryBrushlessAC, Stepper, LinearBrushlessAC and LinearBrushlessDC. The only thing that matters is that Stepper alone sets bStep true. Every other case, and default, sets false. I could collapse the whole switch into a single comparison against Stepper. I keep the explicit cases instead, because they document which motor families exist, and they match the comment above the switch about what falls to false. The rotary and linear labels go into the false branches.

For feedbacks, PositionFeedbacks.Tuning_None becomes PositionFeedbacks.None and VelocityFeedbacks.Tuning_None becomes VelocityFeedbacks.None. The sensor that derives velocity from position was Tuning_Real_Position and is now EstimateFromPosition. The velocity-mode condition keeps its shape. It is offered only when the motor is not a stepper and a velocity sensor is set. It is refused when there is no position sensor and velocity comes from position, either through the position loop or through that sensor. The "Yes" string comparison for the position-loop flag stays as it is, including its case sensitivity. Whether EstimateFromPosition really is the counterpart of the old real-position value is something I'm inferring, and it's worth checking against the library definition.

On namespaces, the MCManager.Helpers and MCManager.Models.DB usings have to go, since those namespaces no longer resolve. CategoryHelper is probably reachable now through MCManager.Models or another remaining using. The velocity and torque view models drop the same Helpers using. The data-type mappings in the models are renamed to UInt8, Int16 and similar in the same pass, so the project as a whole builds together. The remaining MCLIB_NET, MCManager.Models and Enums usings stay.

A test should pin down the following. Restore writes the CommandSource and Motion categories after setting their fields. A Stepper motor never gets velocity mode. The rotary and linear brushless types behave as non-steppers. With no position sensor, velocity mode is refused both when the position loop is used and when the velocity sensor is EstimateFromPosition. It is still offered with a real velocity sensor and a position sensor present.